The guard code is cluttered with casts that do nothing. Values are cast to the type they already have, or to a type they would convert to on their own anyway. One odd case: a few direction assignments spell the float type as System.Single, while everywhere else uses float. This makes the drawing and movement code harder to read, and it hides which casts actually matter, such as narrowing a double from Math.PI.

I'd like these no-op casts gone and the type spelling made consistent across the project's game classes. Nothing the game does should change.

In the flashlight update, the wall hit distance comes back as a nullable float, and the code casts its Value to float before dividing by FLASHLIGHT_RANGE. That cast does nothing. In the movement code, the result of MathHelper.ToRadians(315) is wrapped in a float cast, but ToRadians already returns a float here. One assignment is written as (float)(0.0f). In Draw, Constants.FRAME_WIDTH and Constants.SECURITY_FRAME_HEIGHT are cast to int before going into a Rectangle, and to float before going into a Vector2. None of these casts change any value. They are just noise the reader has to decode.

I'm fairly sure the frame constants are already ints. The same Rectangle calls multiply curFrame by Constants.FRAME_WIDTH and pass the result straight in with no cast, so an int cast on the bare constant is redundant. For the Vector2 arguments, int converts to float implicitly, so dropping the float cast keeps the same value. In the origin calculation, the division by 2.0f happens on the Vector2 after it is built. Removing the casts therefore does not bring in integer division there. I'm leaving the shadow origin's FRAME_WIDTH / 2 expression exactly as it is, because this work is only about casts.

The System.Single casts in the diagonal direction branches are a different case. Those expressions multiply or divide Math.PI, which is a double, so narrowing to float is still required. I'm keeping those casts and spelling them as float to match the rest of the file. The same logic applies to any cast that truly narrows a double, such as (float)Math.Atan2 or (float)Math.Cos elsewhere. Those stay. Only the casts on their double arguments go, where float to double widening is implicit anyway. I'd rather remove just the provably no-op casts than reach for broader refactors. Two examples of what I'm not doing: changing constant types to float, or replacing Math with MathF-style helpers. Both could subtly change precision or rounding, and this should stay a behaviour-neutral cleanup.

The sibling classes need the same treatment so the codebase ends up consistent. That includes the player's flashlight ray and wall clamp, the other enemy's facing vector and Atan2/Sqrt calls, the particle emitter's angle, and the sprite origin built from Texture.Height. It also includes the NoiseLevel assignment, where a byte cast on a constant 5 is unnecessary if the property is a byte. I still need to check that property's type before dropping the cast, because if it were something else the implicit constant conversion rules might differ. Other files probably have similar patterns, and they're worth sweeping while I'm at it.

Edge cases come down to types I'm inferring rather than reading directly. These are whether the frame height constants are ints, whether wallIntersect is a float? rather than a double?, and whether Texture.Height is an int. If any guess is wrong, the compiler will say so: a removed int cast inside a Rectangle would fail to build. It won't be a silent change. The comparison against flashlight.Range and the null check on wallIntersect keep their current order and logic.

Because nothing should change at runtime, the main checks are these. The project builds cleanly with no new warnings. The guard's flashlight range still clamps to between 0.15 and 1.0 of FLASHLIGHT_RANGE when a wall is near. The diagonal and cardinal directions still get the same radian values and curRow indices. If there is a test around direction selection, it should assert those exact angles for each neighbour case. A quick visual pass of the guard and its shadow would confirm that the sprite origin and source rectangles are unchanged.